The settings screen's music and sound volume handlers name their sound groups through the short name `Sound`, which does not reach the shared sound library. Inside the TaltaTix.Hope namespaces, the short name `Sound` now points at the game's own TaltaTix.Hope.Sound namespace instead of the shared sound library. The music slider should still set the Background group volume and the sound slider the Effect group volume.

Right now OnMusicVolumeChanged and OnSoundVolumeChanged call SetVolume on Singleton<SoundManager> with `Sound.Enum.SoundGroupID.Background` and `Sound.Enum.SoundGroupID.Effect`. The class sits in TaltaTix.Hope.UI.Settings, and C# looks up `Sound` through the enclosing namespaces first. A TaltaTix.Hope.Sound namespace exists, so `Sound` binds there before it can reach TaltaTix.Sound. That namespace probably has no Enum inside it, so the reference breaks. I am spelling out `TaltaTix.Sound.Enum.SoundGroupID`. I could add a using for TaltaTix.Sound.Enum instead, but the battle and other settings call sites are being fully qualified the same way. Keeping them consistent avoids any new ambiguity about which `SoundGroupID` is meant. The `SoundManager` generic argument already resolves, so I leave it alone.

Other files hit by the same shadowing need the same fix. A test should check that SetVolume on Effect and Background actually scales the volume of the clips played in those groups.